Several layout issues show up in the quick-sale form (FrmVentaAgilProdCant). For a normal sale, the "Prueba" test-sale button crowds the Guardar and Cancelar buttons. When a credit note is created, the note's observations box starts out empty. When comandas are not in use, the lower-left pane still takes up space even though its buttons are hidden. The total, payments and change labels are not sized to their text. Product tiles that have no photo look blank instead of showing the designed tile colour. The form should look tidy in every mode.

Today, for a normal invoice, the form builds the test-sale button next to btnCancelar. It copies that button's size and anchor and places it one width plus 6 pixels to the left. That corner already holds Guardar and Descartar, so the extra button crowds them. The free spot is beside tsAcciones, the actions menu. So I'll add the button to the parent of tsAcciones, at tsAcciones.Right + 2, row 0, with the same anchor as the menu so it moves with it. I'll give it its own fixed size of 70 by 26 rather than btnCancelar's size, which would not fit in that bar. It keeps the font and the click handler. tsAcciones is hidden in credit-note mode, and the button is only created in the Else branch, so the two never conflict.

In the credit-note branch, NuevaNotaDeCredito probably copies the observation into Cls.Factura.observacion, but txtObservaciones never shows it. I'll set the textbox from it there. It is worth checking that observacion is filled at that point; if it is Nothing, the textbox simply shows empty.

Next to the existing comanda visibility toggles, I'll collapse spcIzqAb.Panel2 when usaComanda is false, so the hidden buttons stop reserving space. Then I'll set lblTotal, lblPagos and lblCambio to their PreferredHeight so they fit their font after the layout change. In UnirAccesos, every control in flpProductos gets BackColor set to SystemColors.GradientInactiveCaption, so a tile without an image looks like the designed tile. A test should check that the test-sale button sits to the right of tsAcciones, that the observation is filled for credit notes, and that Panel2 is collapsed exactly when usaComanda is false.